Hiding the floating logo from its own menu ("Hide Floating Logo") makes it disappear. Choosing View > Show Floating Logo on the dashboard should bring the logo back, but at present it apparently does not. Since the logo is the main way into the app, a hidden logo that can't be restored strands the user. The dashboard's menu item needs to reliably re-show the logo that owns that dashboard.

The dashboard form builds its DashboardUC with only Dock = DockStyle.Fill. The form has the logo in hand as it builds the dashboard, but it never passes that logo into the control. So when showFloatingLogoToolStripMenuItem is clicked, the control probably has no logo to act on, and it can only flip MTSettings.ShowFloatingLogo. I will set ParentLogo = logo in the initializer so the menu handler has a direct reference to the owning logo. This avoids searching open forms or relying on a static. The handler itself still needs checking: it should set the setting and make that logo visible on the logo's own thread.

The test should follow the real flow. It builds a FloatingLogo as App's start does and waits for IsReady. It then hides the logo the way Hide Floating Logo does, by setting the setting false and Visible false, and confirms the window is hidden. Next it finds the private menu item by reflection and calls PerformClick on the dashboard's thread. Finally it asserts that logoWin.Visible turns true again. Each visibility check runs through Invoke, because the window lives on another thread. The logo is closed in a finally block so no form is left open.